Several handlers in the employee salary list form use meaningless local names such as num1, num3, dataRow, objArray, text, and focusedRowCellValue1/focusedRowCellValue2. This makes the column setup loop, the effect-date adjustment and the two dialog-opening handlers hard to read and review. A reader cannot tell which value is the employee id and which is the code, or what the integer passed to the number column means. The locals should have names that say what they hold. What the form does should not change at all: the same grid columns, the same window titles and the same dialogs.

The column setup loop walks the rows of HR_A_SALARY_COLUMN_CONFIG. For ACTIVE_YN values "Y" or "N" it adds a check column and sets isShowPopup or is_blocked. For every other value it builds a two-slot key array with only the first slot filled and calls Rows.Find. It then passes either -1 or the matched row's SALARY_COLUMN to SetNumberColumn. The locals here are row, dataRow, objArray and num1, and none of those names tells a reader that the integer is the precision handed to the grid or that dataRow is the config row the lookup returned. I want configRow for the loop variable, matchedConfigRow for the Find result, keyValues for the key array and columnPrecision for the integer.

The other spots have the same problem. In the cell-value handler that adjusts EFFECT_DATE, num3 is the SENIORITY_ALIGN month count and dateTime is the current effect date, so seniorityMonths and effectDate say that directly. In the two handlers that open a dialog for the focused employee, focusedRowCellValue1 and focusedRowCellValue2 are the EMPLOYEE_ID and EMPLOYEE_CODE cells. Mixing them up would be easy, because the edit list takes only the id while the mapping dialog takes both. employeeId and employeeCode remove that risk. The saved title in the edit-list handler, called text, becomes originalTitle, which matches how it is used: the code stores it, appends " - [id] code", and puts it back after the dialog closes.

The code suggests other cleanups too. The Convert.ToInt32("0"), Convert.ToInt32("2") and Convert.ToInt32("1") != 0 forms could become plain literals. matchedConfigRow and columnPrecision could be declared inside the loop, since they are reassigned on every pass that reaches the lookup and never read after it. I'm leaving all of that for a separate pass. Keeping this to renames only means a reviewer can confirm, token by token, that every expression is unchanged. Each rename is a one-to-one substitution inside a single method, and every use of the old name gets the new one. The declarations stay where they are, so scope and lifetime do not change either.

What I have to watch for is collisions. The new names must not shadow a field or clash with another local in the same method. employeeId and employeeCode are the likely risks, since a form like this could plausibly have fields with similar names, so I still need to check the class members before settling on them. The same check applies to effectDate inside the cell-value handler, which already has focusedRowHandle2 and focusedColumn1 in scope. The comments next to each block describe behavior rather than variable names, so they stay accurate as written.

Nothing outside these methods refers to these locals, so no other file needs to change. The dialog constructors receive the same arguments in the same order: the edit list still gets the id plus the two boolean flags and is_Setup_Manner, and the mapping dialog gets reportOptionOne, then id, then code.

A test, or a careful manual check, should pin down that nothing moved. A config value with a matching key row should produce a number column with that row's SALARY_COLUMN as precision. One without a match should still get -1. "Y" and "N" rows should still produce check columns and set their flags. Editing EFFECT_DATE with a SENIORITY_ALIGN value should shift the date by that many months. The edit-list title should read original title, then " - [", the employee id, "] ", and the employee code, and it should be restored after the dialog. The list should reload only on an OK result.